The guide popup in the TextBox component shows the wrong message or none. When a guide opens, the render it triggers still carries the previous guide's text, because the message arrives one render late. When a guide is closed, the overlay stays on screen. Open guides should show their own message at once, and closing a guide should remove the overlay along with the tooltip.

In the initial setup path, the component looks up the guide by id, opens the tooltip and calls StateHasChanged. Only after that does it assign dataPass from guide.guideMessage. The comment there admits the message appears on the next render, not the one just requested. checkVisX has the same ordering: it assigns dataPass at the very end, after the StateHasChanged calls. It also never re-renders in the !guide.show branch, where it only sets visibles to false. It dereferences the result of getNextGuidePopup without a null check, which probably throws inside an async void handler when there is no next guide. The close path calls CloseAsync and clears isOpen, but it leaves visibles untouched and doesn't re-render, so the overlay stays.

I will set dataPass right after the guide is obtained, before any open or render call, in both places, and update the comment. In checkVisX I'll return early when the guide is null and request a render when hiding. In the close path I'll clear visibles and call InvokeAsync(StateHasChanged). I could instead add an extra StateHasChanged after the late assignment, but that renders twice and still briefly shows stale text, so reordering is cleaner. A test should check that the first render after opening contains the new guide's message. It should also check that closing hides the overlay, and that a null next guide doesn't throw.